When an elevator system is moved from one group to another by changing its GroupID, the server marks it offline, but it never comes back online even though the new group has a running elevator system sending heartbeats. The stored status and the journal agree that it is offline. After that, nothing says it recovers. Operators expect a moved system to go offline briefly and then report "is Online" again under its new group. The fix should make that recovery happen, and a test should pin the behaviour down so it does not regress.

In the GroupID branch of the property-change handling, the server sets the stored object's CommunicationStatus to Off. It also calls SetOnlineStatus with Off. The comment there says heartbeats are matched by group, so the new group should bring the system back. What that branch does not touch is the running ElevatorSystem instance that BelreRenServerBusinessLogic keeps for the object. Its _communicationStatus is probably still On. When the new group's heartbeats arrive, the logic likely sees the system as already online and never produces the Off-to-On transition. So there is no "is Online" journal and the stored status stays Off. That is my reading of the symptom and still needs a look at the heartbeat path to confirm.

The narrowest fix is to look up the running system with GetESByObjectID(tempESObject.ObjectID) right after forcing the stored status off, and set its _communicationStatus to Off. The null check matters because the system may not be instantiated yet. I prefer this over changing the heartbeat matching or forcing an Online update directly. Those would bypass the normal transition that writes the journal and updates the object. Resetting the in-memory state lets the existing heartbeat handling do its usual work.

For the test, the fixture's SeedES helper needs to be public so the test can seed a system in a specific group. The test runs two simulated BelreRenES heartbeat sources, for groups 4 and 5. It seeds a system in group 4, waits for it to go online, then changes GroupID to 5. It should check three things. First, that an "is Offline" journal appears. Second, that the count of "is Online" journals for that name reaches exactly two, one before the move and one after. Third, that the object's CommunicationStatus ends up On. Counting online entries is what separates a real recovery from the first online event.